The Gacha screen's spin handler is named OnButtonSkin, and the wheel code calls its sectors "prices". Both are misspellings that make the spin flow hard to read and search. The names should say spin and prize, with no change in behaviour.

Gacha exposes OnButtonSkin, which only calls Spin(), and the scene setup wires m_ButtonSpin to it. In the spin coroutine, totalPrices (7), degreePerPrices and priceIndex work out which wheel sector the rotation lands on. priceIndex is then passed to GetRewardValue, which fills m_Hints and m_Coins before the wait for the tween to finish. The arithmetic is correct. Only the names are wrong: "Skin" is a typo for "Spin", and "price" should be "prize". I'm renaming in place rather than adding a forwarding alias, because an alias would keep the misleading name alive.

Renaming the public method breaks every caller. The scene builder's Wire(gacha.m_ButtonSpin, gacha.OnButtonSkin) has to change with it. Any serialized Unity event or prefab that names the method by string would also break silently, so I still need to check scene assets and other references. The locals are private to the coroutine, so renaming them is only cosmetic. A test should confirm that pressing the spin button still starts Spin, and that the same end rotation still gives the same prize index and reward.